The equipment menu has no way to sell equipment. Players who build up pieces they no longer want can only look at them or put them on heroes, so the list keeps growing and unwanted pieces cannot be turned into gold. The menu should offer a sell mode. In that mode, tapping pieces picks them for sale instead of opening their detail popup, and any number can be picked or unpicked. Selling sells the picked pieces for their gold and removes them from the list. Trying to sell with nothing picked is refused with a message.

Today the equipment menu wires the right inventory's select event to OnSelectEquipment, which always builds or opens the equipment detail popup. Opening the menu calls OpenInventory on the right list, and that list picks only one piece at a time. Nothing in the menu sends a sale to the shop server, so there is no sell path at all. The need is a mode switch on the menu, plus a second button that acts on the current picks.

I plan to add a sell-mode toggle button and a sell button to the menu. The toggle flips an isSellMode flag and reopens the list through a SetSellMode method on InventoryEquipGUI. That method lifts maxSelectCount to the number of owned pieces, or sets it back to 1, and remakes the list with nothing picked. I could instead have the menu track its own picks, but the list already keeps selectedPortraits, so a selectedInstanceIds getter is simpler. OnSelectEquipment returns early in sell mode, so taps only toggle picks. When the menu opens, sell mode is reset, the sell button is hidden, and the toggle is hidden on the rune path, because selling runes is not part of this. The menu also subscribes to OnSellShopItem in OnEnable and unsubscribes in OnDisable, so the list and gold refresh after a sale.

There are a few edge cases. With nothing picked, the sell button should show a message box and send nothing. A piece tapped twice must end up unpicked. After a sale the list has to drop the sold icons, and the lord's gold should move by the sale price. The server-side gold and the local gold must agree.

The test sets up two pieces, a sword and an axe, with a sell price on the sword's code. It points the shop URL at the fake server and loads the equipment. It enters sell mode and presses sell with nothing picked, expecting a message box, which it dismisses. It then taps the sword, and taps the axe twice. It checks that no detail popup exists and that nothing was sold yet. After selling, it waits for the sword to leave the inventory. It asserts that only the axe remains on the server, that gold rose by exactly the sword's price and matches the server, that the list holds one icon, and that a message box reports the sale. It finishes with no exceptions.